The coroutine generator classes nested in ZGGame are cluttered with fully qualified self-references when creating their enumerators. That makes them hard to read and maintain. The wanted outcome is that they read like ordinary hand-written C#, with the same runtime behavior, matching the cleanup under way across the other ZGGame partial files.

Each generator nested in ZGGame, namely StartPostReactionGenerator, OnStoryVoiceEndedGenerator and OnVoiceEndGenerator, overrides GetEnumerator to return a new instance of its own nested Enumerator class, passing game. Today every one of them spells this out as ZGGame.XGenerator.Enumerator. Inside the generator class, plain Enumerator already resolves to that same nested type, so the qualification is only noise. The same kind of cleanup is happening in other ZGGame partial files: redundant int casts, IUIObject casts and an unused using are being dropped there.

I could alias the type or restructure the generators. But the smallest readable fix is to write new Enumerator(game) and change nothing else. The only risk is a name clash, where an outer or base type also exposes something called Enumerator. That still needs a check against the generator base class before I rely on the nested type winning. Behavior should stay identical, so a check that each coroutine still yields its WaitForSeconds sequence is enough.